The flying form is barely tested. Today the test that turns the character into the flier only presses space once and never checks that flapping lifts it. It also never checks that what the trunks carry can be reached on the flier's plane. Crystals and enemies on trunks should lie where the flier actually is: crossing a crystal should score, and hitting an enemy should cost a life. A test should prove both.

The blessed stone test currently plays 18 seconds and puts a stone ahead. It checks that the mode goes Transforming then Flying and that TrunkController replaces PlatformController. Then it sends "space" once, waits, and checks the camera height. Nothing shows that a tap of the jump control makes the flier rise. Nothing shows that pickups on trunks sit on the character's plane either. Trunks stand at z 5, and their markers were probably turned without that offset, so pickups may end up off the plane. I'm fixing the marker placement in the trunk builder and adding a FlyTo<T> helper that puts the flier 1 before the nearest T on a trunk ahead. With FlyTo, the tests meet crystals and enemies the game really spawned, not ones placed by hand. That is why the enemy test drops its manual Spawner call.

The test then taps MoveButton five times. After each tap it waits 0.1 and asserts the y position went up, then waits 0.4 more so the flaps don't pile up. For a tap to count as a flap, the harness probably has to press in one frame and lift in the next, so Tap changes to do that. I start at 15 seconds instead of 18, likely to leave room for the longer flight before falling back. After the camera check, I read the HUD score, fly to a Pickup, wait 0.3, and assert the score went up. I keep the final check: the flier falls back to Running within 8 seconds. VisualHit also has to tint whichever form is showing, because an enemy can now hit the flier.